The challenges board and the model behind it use names that no longer match what the page shows. Board rows take lowercase name and help arguments while every other record here is PascalCase. A section's header link is called Action and Target. The tab's result count is ResultsCount next to a row list that is also called Results. The model's fields (Thin, Held, Waiting, MyDays) need a comment to explain them. I want the board's rows, sections and tab rows to use one consistent vocabulary that reads like the screen, with no change to what is shown.

The board builder sets up its rows with named arguments: target, name, help and lead. These are lowercase, which suggests a hand-written constructor rather than a positional record. Sections take an optional Action string and a Target for the header link. The tab summary returns Today, Next, Results and ResultsCount, so "Results" means the past rows in one place and a number in another. I am renaming the model in step, so Thin becomes FirstTime, Active becomes Yours, Held becomes Recent, ResultsCount becomes Results and Waiting becomes Result. The board already reads m.Result, m.Results and m.Recent, so it has to agree with those names.

I am settling on Title and Sub for a row's text, with Target and Lead kept. BoardRow probably becomes a positional record with PascalCase parameters. The positional call that builds the "Your results" row passes its arguments in target, title, sub, lead order, so that order must stay the same or the text will land in the wrong slot without any error. For sections, the link text becomes Link and its destination becomes LinkTarget. This pairs them clearly and keeps them apart from a row's own Target. The tab record becomes Now, Next, Past and Results. That gives the count the plain name and calls the ended rows Past. I could keep the old names and add comments, as the model did with ResultsCount, but that is how the confusion started.

The values must not change. The result row still wraps ChallengeFormat.Name in Over and uses "See how you did" with RowLead.Of(result.Challenge). The Results section still links with "All {0}" to RowTarget.Results. The count is still Math.Max(m.Results, past.Count), so it never drops below the past rows actually listed. LongestRow, CreateRow and JoinRow keep their text, targets and lead kinds, and they are still built once and shared by every board.

Any other callers that pass name:, help:, Action: or Target: by name will fail to compile. That is useful, because the compiler will list them. Views that read Today, Results or ResultsCount off the tab record probably need a look, since Results keeps its name but changes from a row list to a number. A test should build the board from a model that has a result, a results count and recent rows. It should check that each row's Title, Sub, Target and Lead hold the expected text. It should check that the Results section's Link and LinkTarget are set. It should check that the tab's Results count equals the larger of the model's count and the number of past rows.